When an ad image fails to download at start-up, the game still records it as a banner for that ad slot. The failed image is then never fetched again. Only images that actually arrive should be stored, and the next start should retry only the missing ones.

At start-up the loading screen probably writes each ad image into the ads directory and keeps a mapping from slot to file. It probably writes the file whatever the response was, so a missing image ends up on disk as a broken jpg. After that the file looks present, and later starts skip it. The fix belongs in the download handling: only write the file, and only count the slot as having a banner, when the request succeeds. A failed one should leave nothing behind. I keep the existing check for what is already on disk rather than adding a separate "failed" list. If nothing is written, that check already makes the next start ask again.

The test serves two ads, one of them under a path the test server probably cannot supply. After the first start the ads directory should hold exactly ad1.jpg. After a restart and another start, the only /ads/ request should be /ads/gone/ad2.jpg. That pins both sides: the good image is not fetched twice, and the same mapping asks again for what it lacks.